Sprite animations that use a frame offset show the wrong image: the row is chosen with the offset but the column is not, so frames come from mismatched cells of the sheet. Also, a frame sitting exactly on its key frame still gets stepped backwards instead of holding. Both should behave correctly.

Right now the source rectangle computation adds currentFrameOffset when deriving row, but column uses plain currentFrame, both in the row == 0 branch and in the modulo branch. With a nonzero offset the row and column therefore refer to different frame indices, and the drawn cell is wrong. The existing comment even documents this split. The fix is to use currentFrame + currentFrameOffset consistently for row and column, and to update the comment so it no longer claims the column ignores the offset. I keep the existing row-based modulo rather than rewriting the indexing, to limit the change.

In the stepping logic the else branch decrements whenever currentFrame is not below the key frame, including when it equals it, so a sequence never rests on its target. Making the decrement conditional on strictly greater leaves an equal frame untouched. A test should check that an offset frame maps to the correct column, including when the offset pushes it past the first row, and that a frame at its key frame stays put.